The shared helper class in the integration library still imports System.Web and System.Web.UI, although nothing in it appears to need web or page types. That keeps a web-stack dependency on a library used by WinForms screens and background posting. It also gets in the way of a plain unit-test project that wants to call the helpers directly. The file also mixes `String` and `string` in declarations. I want the helper to compile without those web namespaces, with declarations written consistently, and with no change to how any helper behaves.

The helper class has a long list of using directives at the top, and two of them, System.Web and System.Web.UI, seem to be left over from earlier work. The methods I am looking at only deal with strings, numbers, dates, the Logo connection and database checks. The country-name switch, StrToInt, StrToDateTime, StrToDouble, ObjToStr, isTableExist, ToDateTime and ToString all use ordinary BCL types. A companion file in the same library also carries a pile of unused imports, including System.Text.Json and System.Web.UI.WebControls, so the cleanup should cover both files and not just this one.

This matters now because a new test project is meant to reference the library and call these helpers statically, for example the fiche-number increment. New WinForms screens also call Helper.isTableExist, Helper.ObjToStr and the logger. Web-only namespaces in a core utility file make the library look as if it needs System.Web. They also make it harder to tell which references are actually required. I still need to confirm that no type from those two namespaces is used anywhere else in this file. HttpUtility and similar helpers are the likely candidates. The compiler will tell me once the directives are gone.

I am only removing the directives. I am not wrapping anything or replacing web calls with alternatives. If the build shows a real use, I will deal with that case on its own. The project reference to System.Web can probably go as well, but that depends on other files in the library, so it needs a separate look.

While I am in these methods, I am switching the `String` type annotations to the `string` keyword. That covers the local `err` variables in the Logo-connection blocks, the parameters and return types of GetCountryName, GetCountryCode, BosveNullIseNoktaYaz, StrToInt, StrToDateTime, StrToDouble, ObjToStr, isTableExist and ToString, and the format array in ToDateTime. `string` is an alias for System.String, so signatures, overload resolution and callers are unaffected. Static member calls such as String.IsNullOrEmpty can stay as they are. Object and Boolean in a couple of signatures are separate from this string pass, and I am leaving them alone to keep the edit narrow.

A few edge cases need attention. The static method named ToString takes an object, so it does not collide with the instance override, and changing its return type keyword changes nothing. The `ref err` pattern passed to cLogoUtils.Connect keeps the same type, so callers that check String.IsNullOrEmpty(err) behave as before. Two of the Logo-connection blocks still create a second DbModel and look up SMFirms by FirmaId exactly as they did. This edit touches none of that logic.

For tests, I want the helpers the new test project exercises to keep returning exactly what they return today. That includes FisNo and NextCode giving the same next code, including the rollover cases, and an empty code still reporting the numbering error. The conversion helpers should keep their current fallbacks on unparsable input. The main check, though, is that the library builds without the web imports and that the test project can load it and call these static members directly.